When reversing a matured cheque/promissory note entry in the current-account status update, the currency passed to CariEkstra.DurumKaydet reads the note's backing field directly instead of its public accessor. The currency should come through the note's supported accessor so the recorded balance uses the right currency consistently.

In this branch the code negates dblCariTutarA and dblCariTutarB and then calls CariEkstra.DurumKaydet with lngIslemCariID, m_dtmTarih and the two amounts. It takes the currency from objCekSenetHareket.m_objCekSenet.ParaBirimi, which reaches into the movement's member field rather than going through its CekSenet property. If the property does more than return the field, for example loading the note lazily, the field may still be null or stale here. That would throw, or record the wrong ParaBirimi for the reversed balance. I probably should confirm what the CekSenet getter actually does.

The fix is to read objCekSenetHareket.CekSenet.ParaBirimi and leave the arguments and the sign flip as they are. Making the field public or loading it explicitly first would only spread the coupling to the internals. A test should reverse a matured note whose note object has not been loaded yet. It should check that DurumKaydet gets the note's currency and the negated amounts.